After the buyer records are refreshed on this screen, the buyer list is shown from a query that returns only the buyer id and one joined full name. The list should get each buyer's first, middle, last and fourth name parts separately, so every name field displays correctly.

In this path the code reads the buyers from mhror_pde.pde_apkbuyer_temp for the application and passes that set to dt_update. It then nulls dsbuyer and runs the same query again, selecting buyer_id and a TRIM(CONCAT(...)) alias buyer_fullname, and passes the first table to show_Buyer to build dt2. show_Buyer probably reads buyer_fname, buyer_mname, buyer_lname and buyer_tname as separate columns. If so, a set holding only buyer_fullname cannot fill them, and the refreshed list comes out wrong or fails. I still need to check show_Buyer to confirm this.

The fix is to change only the second query so it returns buyer_id plus the four raw name columns, keeping the same filter on application_id and the same ordering by buyer_id. I leave the first query alone, because dt_update may depend on buyer_fullname. That also needs a look. I should check that show_Buyer copes with an empty middle or fourth name. A test should confirm that after buyers are saved, the refreshed list shows each name part for every buyer of that application.